In the trial build, walking into a locked door (the brother's room, the parents' room or the garage) shows the "Uh oh - you can't go in there" upsell. Dismissing it is unreliable: Space is also the Interact key, so the press that closes the popup can act in the game too and bring it straight back. One OK, whether by Space, Enter or a mouse click on the button, should close the popup for good and leave her standing where she was. The paid build should keep going through all three doors with no popup.

The door test loops over trial and paid. At each locked door it checks her room and the popup text, then presses Enter. It only checks once, after the garage door, that no popup is left showing. Enter never collides with a game action, so the test misses what players hit with Space. In AdventureGameState.Update the game returns early while PopupShowing is true. On the frame the popup closes that check is already false, so the same Space press probably reaches the scene as Interact and reopens the door prompt. The fix belongs in AdventureGameState: remember whether a popup was showing on the last frame, and skip game input on the frame it closes. I also want to update that flag after Scene.Update, so a popup raised during the scene update still counts as showing on the next frame.

In the test I want every door to run the same checks. I'll use a small Action<string, string, Action> that takes the room she reaches when paid, the room she stays in on trial, and how to close the popup. This needs using System. On trial it runs the close action and then runs 0.5 seconds of game time. Then it asserts that the popup is gone and that she is still in the same room. That 0.5 seconds is the window in which a leaked Space would have reopened the popup. Each door uses a different way to close: Space for the brother's door, a mouse click on OK for the parents', and Enter for the garage. Together they cover all three ways a player closes a popup.

Clicking OK by mouse needs the button's screen position. PopupGameState keeps Popups non-public. I could expose it just for tests, but I'd rather not widen the library's surface for that. So the test reads it by reflection and walks from the wrapper to the vertical stack, takes its second child (the button row), and clicks the centre of that row's first button's ContentLayout. This depends on the popup's layout. If the popup is rebuilt, the path breaks loudly rather than silently, which I can accept.

In the paid build the close action never runs and the popup text must be empty, so the same check covers both builds. What the test must pin down: after one close, by whichever input, no popup shows half a second later and she has not moved through the door.